The animation player compares animation data against hard-coded string literals: "jump" for the command that switches to another animation, and "warp" for the type-7 teleport frame. The same literals also appear in the data-loading code. They should come from one shared definition, so the player and the loader cannot drift apart if a keyword ever changes.

In the per-frame update, the player checks whether the first field of the current frame entry equals "jump". If it does, it undoes the animation's movePos offset and loads the target animation by the id in the second field. For animations with AnimationType 7, it checks whether the resolved sprite name equals "warp". If so, it moves the object to a random position inside fixed ranges. The Data class runs the same "jump" test when it follows jump chains. So one keyword lives as a literal in two classes, and a typo or rename in either place would silently break jumps or warps.

The fix is to point both comparisons at constants held on Data, next to its other shared names, rather than define local strings in this class. The values stay "jump" and "warp", so behaviour should not change. The surrounding bounds check on chImage_num[i] and the movePos handling also stay as they are. A test should confirm that a jump frame still switches animations and that a type-7 warp frame still moves the character.